In the accident properties form, pressing Enter inside the multi-line description or note box saves the accident instead of starting a new line, so notes cannot contain line breaks. Apply can also start out enabled before anything changes. The help file path is hardcoded to one developer machine. All three need fixing.

FrmAccidentProperty has KeyPreview on, and its KeyDown handler calls SaveAccident whenever Enter is pressed and btnApply is enabled. Its comment says outright that this includes Enter typed in the description or note box. That makes multi-line text in txtDesc and txtNote impossible. The form is the wrong place to guess what the user means, so I'll skip the save when either box has focus and leave Enter to the box. Turning KeyPreview off would also drop the shortcut for every other field, which I don't want. In the load routine, btnApply.Enabled isn't reset before the early returns for a missing accident or a failed lookup. I'll disable it first, and it should probably only come back on through the change handlers. Those still need a look.

The help provider points at an absolute D:\ path. I'll build it from Application.StartupPath and Helper.GetValueByKey("SupportPath"), which probably needs that key to hold leading and trailing separators. Tests: Enter in the notes adds a newline without saving, Enter in other fields still saves, and Apply is off after load.